The two tree lookup helpers, FindNodeInTree and FindObjectInTree, take their "containing node" argument as an out parameter. That forces every call to overwrite the caller's variable, even when nothing is found. The helpers now need to read that argument as well as write it, so that a value the caller already holds is carried through the lookup. Every caller in the view models, including status roll-ups, geometry linking, power and shutter toggles, and content-area moves, has to keep compiling and keep finding the same node and container it finds today.

In this view model, each lookup declares a TreeNodeViewModel? slot for the containing node, usually set to null, and hands it to FindNodeInTree or FindObjectInTree as an out argument. The found node comes back as the return value. The status code then uses the container. Output results roll up to their FMP group node, and a projector's 0/2 summary goes to its group node. In the Warring path near the end, only the returned node is used and the container is ignored. The helpers themselves, probably shared from a base view model, are being moved to a ref parameter. Every call site has to follow, because C# will not accept out at a ref parameter.

Changing the keyword is the whole edit at each site, but ref adds one rule: the variable must be definitely assigned before the call. Almost every caller here already initialises its slot to null, so nothing else changes in this file. A few callers elsewhere declare a bare `TreeNodeViewModel tempNode;` or `parentNode;` and now need `= null`. I would rather make those explicit than keep an out overload next to a ref one. Two overloads that differ only by out versus ref are not allowed, and a wrapper would hide which callers depend on the value they pass in.

The main risk with ref is stale state. With out, the helper had to assign before returning, so a caller could not see a leftover value. With ref, a helper that does not write on a miss, or for a root-level node with no container, probably leaves whatever the caller passed. The FMP output loop near line 144 is the place to check. I need to confirm where fmpDeviceNode is declared. If it lives outside the loop, a value from an earlier output could still be there when a later output is found but has no container. The code would then write that output's result into the wrong group. The other FMP and projector blocks declare both slots fresh inside the block, so they start clean. In the geometry linking code, suitNode is passed to two lookups in a row, but it is not read afterwards, so a carried value does no harm there.

Besides this file, every other caller of the two helpers has to move to ref at the same time, or the build breaks. That covers the geometry left view model, the object status handler and the content-area to FMP output linking. The linking code is the sensitive one, because parentOP must still be the processor the output is currently under before it is moved.

A test should cover several lookups. A nested node should return both the node and its true container. A root-level node should give a well-defined container, whatever the helper's new contract says. A missing id should return null, and it should be clear whether the caller's slot is left alone or cleared. One more test should run repeated lookups that share one slot, to show no container leaks from one iteration to the next.